The live sale screen no longer recognises when the signed-in buyer holds the top bid. The bid source values were renamed, and `HighestBidder` no longer means "this buyer". So the bid button stays enabled and the "you're the highest bidder" text never appears. Both should reflect the buyer's own leading bid again.

In the live sale view model, `CanPlaceBid` allows bidding while the sale is `SaleState.Open` and the current bid's `BidSource` is not `HighestBidder`. The sliding-control update shows `AppResources.HighestBidderMessage` in the highest-bidder colour when the source equals `HighestBidder`. The bid source is being reworked: the new connect-to-sale payload carries a `BidSource` on the current bid, and the analytics code now compares against `BidSource.You` to mean the buyer won. I am taking `You` as the value that marks the buyer's own bid, so both checks should test for `You`.

These two checks have to stay in step. Otherwise the button could be disabled while the message is missing, or the other way round. A null bid (before the first bid) still passes the `!=` check and so allows bidding. Tests should pin down three cases: a bid from `You` disables bidding and shows the message; other sources enable bidding; a null bid enables bidding. Other uses of `HighestBidder` elsewhere probably need a look.